Tickets printed from the web double wheel list each bet as a plain text line of number and amount, unlike the other wheels, which print the number's image. The web double wheel ticket should use the same image-based layout so that all printed tickets look consistent.

In printSorat, when webWheel is not null, each moneyclass entry goes into the PDF as a text paragraph, moneyclass[i].name followed by moneyclass[i].money. Only otherwise, and only if sceneName is not "newWheel", does it load Sprites/Print_sprites/ plus i plus ".png" and scale it to 70 by 70. I plan to drop the web branch so that web tickets take the image path too. A separate web-only layout would keep the two formats drifting apart. The image is chosen by the loop index i, not by the bet's name. So I still need to check that i maps to the right number for the double wheel, that a sprite exists for every index it can reach, and which scene the web double wheel runs in, since "newWheel" skips the image.

In DoubleWheelFunTargetTests, the number names such as "00" and "07" are no longer in the extracted text, so the "00 10"-style checks have to go. Bare "10" and "20" are looser and probably still match, but "10" already appears inside "2S1000001". The test should keep checking the draw time, ticket number and "Qty : 40".